The comment on the height-correction handler claims the reply carries the pressure with the correction already subtracted, but it actually carries the correction amount. Readers and client authors are misled about what the value means. The comment should describe the reply correctly.

The handler reads an NngACHeightCorrection model and passes its fields to HeightCorrection.CalculateHeightCorrection. It stores the result in a local named heightCorrection and replies with para.Pressure_Kpa minus that value. The comment above says the reply is the pressure with the correction taken away, for example 100 kPa with a 0.5 kPa correction returning 99.5. That only holds if CalculateHeightCorrection returns the correction itself. It returns the corrected pressure, so the subtraction gives back the correction. The local's name probably led to the wrong comment. The arithmetic stays as it is; only the explanation changes. The new comment states that CalculateHeightCorrection gives the corrected pressure and uses the matching example: 100 kPa corrected to 99.5 kPa returns 0.5.

Renaming the local would also help, but I keep this edit to the explanation. Because the reply is raw minus corrected, the sign depends on which way the correction goes. When the corrected pressure is above the raw value, the reply is negative. Callers that may treat the reply as a corrected pressure still need a look. A test should pin down that 100 kPa corrected to 99.5 kPa yields 0.5.